Waypoints on route jobs come out in the wrong order. When a row holds several waypoint cells, say N and O, each holding "lng,lat", the script that is built lists them last column first, so O comes before N. That happens both in the waypoints handed to the route search and in the positions array used to draw the markers and the line. Routes should pass through the waypoints in the order the user typed them across the columns. The order should be the same whether the job runs on one row or on many.

In both the single-row branch and the per-row loop, the code walks the waypoint cells from index 0 to way - 1. Each pass puts the new "new AMap.LngLat(...)," fragment in front of the running waypoints string, and the "[...]," fragment in front of polys. Because each new fragment goes first, the finished lists come out in reverse column order. A nearby comment even says so: N="1,2" and O="3,4" give LngLat(3,4) before LngLat(1,2). The later step that trims the trailing comma with Left and wraps the list as "waypoints:[...]" is fine as it is.

The smallest fix is to append in each loop instead of prepend, so each fragment goes after the running string. I could instead count the loop down from way - 1 to 0, but that would keep two awkward patterns side by side for no gain. Appending still leaves every fragment ending in a comma, so the Left trim keeps working with no change. I will fix both loops the same way so that single-row and multi-row jobs agree. I will also cut the comment about reverse order down to the part that still holds, which is that each cell must hold "lng,lat".

For the test, GB005_WaypointsAndLineColour currently asserts the reversed output, with 116.45 before 116.42. It needs to expect column order instead. The waypoints array should begin with LngLat(Number('116.42'),Number('39.92')), and positions5 should list [116.42,39.92] before [116.45,39.95]. The test's comment should change to match. The case with a single waypoint gives the same output either way. I have not looked at how the code behaves when way is 0, so that still needs a check.